When both the old and the new trade-data folders exist, the migration log always prints the literal text "result={result}" and never the copy outcome. Also, an exception during the file-copy step is logged but the method still reports success. The log should show the real copy result, and any exception should make the method report failure.

In the branch where both userTransactionDir and userTransactionDirNew exist, the code calls Helps.DirctoryCopyOverWrite_False and discards its return value. It then passes "迁移交易数据result={result}" to Helps.OutPut as a plain string, not an interpolated one, so the placeholder is printed as written. I'll capture the return value in a local and make the message an interpolated string. That way the log shows whether the copy succeeded. The branch's control flow stays the same, and no other logic depends on the result.

In the later method, the catch block logs e.ToString() and then returns status unchanged. If status had been set true before the throw, a partial failure looks like success. Setting status = false in the catch fixes this. The method that mirrors this one gets the same two fixes, and its comment should be updated to say that an exception now marks the result false. A test should force an exception partway through and check that the method returns false.